Scene names, prefab names and the user data file name are typed as bare string literals in many places across the project. A single typo silently breaks a scene transition or a resource load. These names should each live in one shared place so every call site uses the same value.

In this training view, when `Training` is non-empty, three prefabs load through `ResourceLoader.Load<GameObject>` with hardcoded names: "TrainingPrefab", "IntervalTimer" and "PrestartWindow". The same pattern repeats elsewhere. "Top", "Menu" and "Status" are typed into several scene dictionaries, and "UserData" appears in `UserData` as well as in the setting model's `IsExistUserData`. If any copy drifts, there is no compile error, only a failed load or a wrong scene at runtime. I'm replacing these literals with named members on a shared `Constants` class. That way the compiler catches misspellings and a rename happens in one place.

The values have to stay byte-identical to the current literals, because the prefab and scene assets are looked up by these exact strings. The constants must be compile-time `const` strings. The navigation switch uses them as `case` labels, and only `const` works there. Some literals, such as "PreTitle" and "HorkeukamuiStatus", probably still need a later pass. A quick test should check that each constant equals its old literal, and the training screen should still load all three prefabs.